When a screen requests its icons, those foreground icon jobs cancel the queued and running foreground work, including the screen's own data requests, so the screen can fail to load. Icon requests should leave that screen's requests alone. Other foreground requests should still reset the queue.

The flag RESET_QUEUE_AND_CANCEL is currently its own bit, 1 << 16. A foreground ticket that lacks it cancels the queued and running foreground work. Icon job tickets probably never set that bit, so each batch of icons a screen asks for wipes out that screen's pending requests. Icons do not need the reset: IconManager already removes its own earlier job before it queues a new one. I could set the bit by hand wherever icon tickets are built. That means touching several call sites, and any new site could miss it. Instead I am making the constant equal to JOB_TYPE_ICONS, so every icon job carries it by construction.

Some edge cases still need a look. Any code that sets RESET_QUEUE_AND_CANCEL directly would now also mark its ticket with the icon job type. Anything else that tests or reuses bit 1 << 16 must be checked, since that bit is no longer this flag. A test should cover three things. First, a screen issues a data request followed by icon requests, and the data request still completes. Second, a later non-icon foreground ticket still cancels queued work. Third, a repeated icon request replaces the earlier icon job.